The daily spin cooldown is written as a bare 86400 in three places in the home screen: the initial availability check, the moment a spin is pressed, and the countdown tick. GameState already defines the 24-hour duration, so these copies can drift out of sync with it. The cooldown should come from that one definition, so tuning it in one place changes it everywhere.

HomeHandler works out the remaining wait as 86400 plus lastSpinTimestamp minus the current Unix time. It does this in the check that enables the wheel and again on every countdown tick, and it sets timeWait to 86400 directly when a spin is pressed. GameState already has a constant, timer24h, declared as a double with the value 86400. The fix is to use that constant in all three places. The same cleanup is probably under way for revivalCoin and maxEnegy in PlayHandler. I could add a second int constant to avoid the cast, but that would just create another duplicate. Reusing timer24h keeps one source of truth.

Because timer24h is a double, the two subtraction sites already evaluate in double and get truncated by the existing (int) cast, just as before. The press site needs its own (int) cast, because timeWait is an int. The rest of the logic stays as it is: lastSpinTimestamp == 0 still enables the wheel, timeWait <= 0 still does too, the tick still recomputes from the clock, and the button is still only re-enabled by CheckTimeSpin. The comments that quote 86400 stay accurate while the value is unchanged. A test should freeze lastSpinTimestamp and the clock, then check that timeWait comes out the same as before, for example 37400 for the example in the comment.